When a playlist is downloaded, the app decides success by checking whether one specific output file exists. A list writes many files into a folder, so that check does not reflect the real outcome. Playlist downloads need the correct success or error notice, and the history entry needs the right success flag, with no single-file size recorded for a list.

Right now, after EjecutarYTDLP returns, the code decides success only by File.Exists(fileSaveName). It passes that to RegistrarHistorial and uses it to choose between the DescargaExito notification and the error path. For a single video that works. For a list, yt-dlp writes many files, so fileSaveName is not a file that marks the outcome, and the check probably gives the wrong answer. RegistrarHistorial also sets Tamano with new FileInfo(fileSaveName).Length whenever exito is true. For a list that would read the size of a path that is not a downloaded video.

I'll compute one flag, exito. For a single video it stays File.Exists(fileSaveName). When videoList is set, it becomes _erroresDescarga.Count == 0, meaning yt-dlp reported no ERROR: line. Both the history record and the notification use that flag. In the history entry, Tamano is 0 for lists and the single-file length only for successful single videos.

Tests should pin down three things. A working list ends with DescargaExito. A list whose videos cannot be downloaded ends with ArchivoNoDescargado. The history then holds (true, 0) and (false, 0) for those two lists.